The enemy laser in aiLeftRight hits the wrong place once its object is away from the world origin. The raycast that decides hits does not follow the laser line drawn on screen, so ships the player can see the beam touching take no damage. Hits should match the drawn beam.

After two seconds, aiLeftRight builds RayDistance as a point. Its x is the local x plus 100, and its y is the z rotation in degrees. The LineRenderer uses that point as the line's end. The Physics2D.Raycast call, though, uses the same vector as its direction, starting from transform.position. The two agree when the object sits at the origin or on the line from the origin through the end point. Otherwise the ray points toward the end point as if measured from the origin, not from the laser. The fix is to cast along the end point minus transform.localPosition, which is the drawn segment. I keep the end-point math as it is, since the visuals already look right, and I update the comment to match.

A test should place aiLeftRight off the origin at (0, 5, 0) with no rotation. The line then runs from (0, 5) to (100, 0). A ship with a CircleCollider2D on layer 9, which ShipLayer probably includes, goes at (50, 2.5), right on that line. The old ray would run flat along y = 5 and miss it. After enough frames to pass the two-second threshold, the ship's damage should be 1.